In SetItems, the set that collects each item's key once before loading is called `ccc`. That name says nothing about what it holds, so the loader call is hard to read. Give it a name that shows it holds the unique item keys. Behaviour must not change.

SetItems walks the BattleItem array and adds each item's key to a HashSetCached<UniqKey> if it is not already there. It then starts the Loader coroutine with that set's Cache and the callback. The local is called `ccc`, which tells a reader nothing. Loader's own parameter is already named uniqItemKeys, so using that same name for the local makes the hand-off plain. The same sort of cleanup is going on elsewhere in the codebase: `ded`, `strnig` and `ttemp` are being given real names too.

This is a rename of one local, with no change to logic. The dedup check, the loop bounds, the use of Cache and the coroutine call all stay as they are. Nothing outside the method uses the local, so no other code has to change. No new test is needed. It is enough that the code compiles and that loading still gets the same set of unique keys.